Write access to grower-group membership rows is decided wrongly. The check builds a Company from the row's grower group ID, so it does not look at the company that owns the group. As a result, a company administrator can be refused the right to edit growers in their own company's group. Access should follow the owning company of the group.

The UserHasWriteAccess extension for CompanyGrowerGroupGrower passes Company_Manager a Company constructed from DBInfo and CompanyGrowerGroupID. That treats a grower-group ID as if it were a company ID, so Company_Manager probably evaluates roles against a company that does not exist, or against the wrong one. Administrators of the real owning company then fail the check. The fix is to load the CompanyGrowerGroup by that ID and hand its Company to Company_Manager.UserHasWriteAccess. Company_Manager's role logic then stays the only place where access is decided, and I avoid duplicating a role lookup here.

I still need to confirm that CompanyGrowerGroup exposes a Company navigation that resolves from CompanyID. I also need to check what happens when the group ID refers to no stored group, since Company could then be null. The test should create a company, a contact who is its administrator, and a grower group under that company. It should then assert that a link row for that group grants the contact write access, even when the link has never been saved.